The component tests that insert a map through Einfügen > Karte drive the modal dialogs from a timer, and they stop that timer once the layer has been picked. Inserting a map can now open further steps of its own, such as key columns or further layers. Nothing closes those steps, so the tests probably stall there. The tests should finish those steps and still pick the layer only once. There is also no test yet that inserting an object by dragging a frame on the sheet places it in that frame.

Both map-insertion tests hook a Tick handler that looks up the last modal form in Application.OpenForms and checks whether it holds a LayerAuswahl. If there is none, the handler returns. If there is one, the first tick points the chooser at the prepared folder. Later ticks wait until the wanted node is listed, give up after 60 ticks, and then call timer.Stop(), select the node and set DialogResult to OK. In the MELRANIA test the handler also records the listed node texts and the parent of "Quadrate.json".

Stopping the timer made sense while picking the layer was the last interaction. Once the map's own steps (key columns, further layers) come up as modal dialogs after the layer chooser, the timer is no longer running. The call that opened the dialog then probably waits on a form no one will close. The fix belongs in the test harness: keep the timer alive for the whole insertion and let it close whatever follows.

I keep the timer running and add one rule before the existing logic. If there is a modal dialog without a LayerAuswahl, I look up a control named "btnFinish" anywhere in it and click it if it is a Button. Controls.Find with searchAllChildren and FirstOrDefault with the null-conditional make this a no-op for any modal form that has no such button. A name-based lookup is looser than tying the test to each step's form type. I still need to check that the finish buttons on those steps are really named btnFinish.

Because the timer keeps ticking, the layer-choosing branch must not run again. The layer dialog may still be open on the next tick before it closes, and choosing twice would re-select nodes or overwrite the recorded results. In the MELRANIA test the guard is listed != null, since listed is set exactly when the choice is made. The GeoTIFF test has no such variable, so I set ticks to -1 where timer.Stop() used to be and return early while ticks < 0. The early return comes before ticks++, so the counter stays negative. The 60-tick fallback keeps working as before, because ticks only goes negative after the choice is made. The existing cleanup that disposes the timer after the insertion still stops it in the end.

Separately, I want a test that pins down frame-drag insertion. It creates an empty document and puts the active page into insert mode with SwitchToInsertObject and a RectFactory bound to the document, the same way the insert-object command does. It then calls Control's protected OnMouseDown, OnMouseMove and OnMouseUp on view.MapContainer through reflection. The path is from (200, 400) through (300, 450) to (400, 500) with the left button. The test asserts that the page (Zeichenflaeche) has exactly one WindowlessComponent child. Its RootLocation.Bounds should have X 200, Y 400 and width 200, each to one decimal place.

These expectations assume sheet coordinates match control pixels one to one on a fresh document. That probably holds at default zoom, but it is worth confirming if the assertion fails for a reason other than placement. The finally block closes the document without saving, so a failure does not leak state into later tests.